With a device at a second Gsb location, the servo status LEDs on the second page of the support window need proof that they act on that page's servo. Clicking the LED in slot 2 after moving to the next page should reset the servo at Gsb location 10, not the one on page one. Only the first-page LED is covered today. The available-devices test can also miss its output: the window drops a message that repeats one of its last two, and an earlier replug may have just logged the same device list.

The current LED test does everything inline. It sends the driver, hovers over pbServoStatus1, starts the click in the background, waits for "Resetting Servo at Gsb Location 1... Success", then raises OnMouseLeave. For page two I need the same hover, click, wait and leave steps, with a different slot number and expected location. So I'm pulling those steps into a helper, ResetByLed(slot, gsb). The existing test then calls ResetByLed(1, 1) and keeps its status-code assertions.

The new test plugs a device at location 10 with PlugDevices("10") and pages forward with btnNext. It calls ResetByLed(2, 10), pages back with btnPrev, and restores the plug state with PlugDevices(null) in a finally block. That way later tests start from the single-device setup even if the wait fails. Going back a page probably matters too, so later tests don't find the form still on page two. The layout code that positions gbTunes next to gbCmdCenter is also changing. Whether it could have covered the LEDs on the second page still needs a look.

Replugging logs a device list. Because the window skips a repeat of its last two messages, GetAvailableDevicesListsTheDeviceWithItsFirmware could then wait for text that never gets appended after its `from` mark. Clearing the log would depend on how the window is built. Running a harmless, different command first (tsmiGetSyncDomains) pushes other messages into the log, so the device list counts as new. The tests should pin down that the reset message names location 10 for the second-page LED and location 1 for the first.